When a player misses the start boost and a stored perfect-run boost covers the miss outside tutorial mode, the stored boost is never used up. The same boost can keep forgiving misses. Forgiving a miss should cost one perfect-run boost, so the reward stays limited.

In GameplayLogicHandler, the branch that forgives a penalised action runs when CanSummonUllr() is true and speedPenalty is non-zero. Its comment says it spends through the CanSummonUllr rules but does not decrement PerfectRunBoosts. So outside tutorial mode the player gets the forgiveness and the feedback popup, and the counter stays where it was. The fix is to subtract one from PerfectRunBoosts inside the !m_tutorialMode block, before the feedback check, and to update the comment. I am keeping tutorial mode untouched. There it re-grades at 100 with no feedback, and it should not use up a boost the player earned.

For the test, I start a campaign race and set PerfectRunBoosts to 1. A "touch" input makes the start boost a miss. Then I run the player until they are past the distance of the Seg1/StartBoost node plus a margin, and assert the count is 0.